A few methods in the file service keep a temporary local that is assigned and then returned on the very next line. Examples are the deserialized JSON result, the opened read stream and the resolved internal path. Tidy these so the methods read more directly, and leave their behaviour exactly as it is.

The JSON loading method reads the file through a StreamReader with UTF-8, deserializes it with JsonConvert.DeserializeObject<T>, stores the value in a local named result, and returns it. The stream-opening method checks File.Exists, returns null if the file is missing, and otherwise builds a read-only FileStream into a local fs before returning it. The path helper calls GetInternalPath and returns it through a filePath local. None of these locals is inspected, logged or changed, so they add lines without adding meaning.

I'll return each expression directly. The order of operations stays the same. Every call stays inside its try block, so the catch handlers see the same exceptions as before. For the JSON method, the return still happens inside the using blocks, so the reader and stream are disposed only after deserialization finishes. No callers need changes. Existing tests for these methods should keep passing unchanged, covering a missing file returning null, JSON deserializing correctly, and the path matching GetInternalPath.